In the style-writing code for a topic, the loops that rewrite bullet image paths keep each list style in a local that is just called `y`. The name says nothing about what it holds, so the two loops (one that swaps "topic0_" for the topic's sequence number and one that swaps it back) take more effort to read than they should. Give the variable a name that says it is a list style element. Behaviour must stay exactly the same: the same replacements, the same skipping of null, ignored or empty-source styles, and the same restoring afterwards.

Today the method walks `styles.ListStyles` twice, using the indices `i` and `j` and one `HnListStyleElement y` declared before the first loop. The first pass builds "topic{SeqNum}_" from `hnTopic.DocumentSettings.Topic_SeqNum`. For every style that is non-null, not `Ignore`, has `Attributes`, and has a non-null, non-empty `BulletImageSource`, it replaces "topic0_" with that string. The second pass builds the same string and replaces it with "topic0_" again, so the style objects return to their shared form. The logic is fine. The trouble is that `y` appears sixteen times in conditions and assignments, and a reader has to go back to the declaration to learn what it is.

I'll rename it `listStyle` and leave everything else alone. Keeping the one shared declaration matters because the second loop reuses the variable. Moving it into each loop as a new local would also work, but it changes structure in a pass that is only meant to rename, alongside similar naming cleanups elsewhere (`etId` becomes `bookmarkId`, `arg` becomes `hasBorder`). Every use in both loops has to change together, including the null/Ignore/Attributes guard and the `BulletImageSource` reads and writes. Otherwise the build breaks or the code ends up half-renamed. I'll leave `text`, `tempStr` and `targetStr` as they are. Their names are vague too, but they are outside this narrow task.

No edge cases change, because only a name changes. A null or empty `BulletImageSource` is still skipped, and ignored styles are still untouched. The round trip from "topic0_" to "topic12_" and back for SeqNum "12" should still hold. A test should pin that down: write styles for a topic whose SeqNum is, say, "12". The emitted bullet paths should contain "topic12_", and afterwards the style objects should hold "topic0_" again.